The test world used by the combat, enemy AI and progress-save tests is missing parts that the real scene and prefabs carry. Things break or go quiet once a fight happens: the player takes damage, dies, dashes, climbs, heals, or the camera follows. The player object is not tagged as a character, the camera lacks its distance limit, the damage flash material is empty, and the climb and healing modules have no configuration. The player graphic also has no death animation or dash script. The built world should match the shipped game closely enough that these behaviours run as they do in play.

The world builder creates the camera, the player, the global parameters and the player's data through reflection-based setters. Each piece carries only the components and fields needed to start the game. The newer tests push further: they deal damage, kill the player, and make enemies pursue and attack. Along those paths the game code reaches parts the builder never fills in. Several tests already tag the player "Character" themselves after building, because targeting goes by tag. The builder should do that so the world is right without that workaround. I'll leave the tests' own tagging as it is; it is harmless.

On the camera, the real scene has a distance-limit extension next to ProCamera2D. I'll add that component to the main camera so code that looks for it, or that expects its limits when the player moves away, probably finds it. The player data also needs the camera-height custom module that the real player has. I'll put it with the other custom modules, before the player controller, so the same Wire pass handles it.

In GlobalParameters, damageFlashMaterial is empty. The hit feedback probably reads it when a character is struck. A material built with a null shader and named "Damage Flash" is enough. Nothing here renders, so the game only needs an object it can assign and swap. The player graphic needs its dash script added alongside the blackhole script, and deathAnimation set to "Death". That way the death path has a state name to play, not an empty string.

The climb and healing modules are the awkward part. The climb handler's climbVariations array uses a non-public nested ClimbVariation type. Left empty, climbing probably has nothing to pick from or indexes past the end. I'll get the nested type by reflection, make a one-element array, and fill it with the existing Row helper using stateName "Climb". I'll set that array on the handler and store the prefab's game object in the modules table, where I now store the bare prefab. The regen handler needs a regenAction and a non-zero regenCost. Otherwise healing is probably free or never starts. The Action helper already builds a Data_Character_Action named after a state and wires it into a field. But it is typed to Character_CustomModule, and the regen handler is a component, not one of those modules. I'll make it generic over any UnityEngine.Object and return the same type it received. Existing callers keep their types, and I can chain the regenCost set onto the handler it returns. The alternative is a second, nearly identical helper only for components. That would duplicate the action-building code for no reason.

Edge cases: the regen cost of 1 is only there so cost checks have something to compare against. The single climb variation must use the state name the animator actually plays, so I should check how the handler picks a variation. The modules table must still get a GameObject, not the component. I'll go through .gameObject rather than changing the setter's expected type.

Tests should pin down the following. The built player carries the "Character" tag without a test setting it. Hitting the player leaves no errors logged about the flash material. Killing the player reaches the "Death" animation. The climb and healing modules instantiate with a usable variation and a regen action whose cost is 1. The camera has its distance limiter. The error-capturing hooks in the enemy AI and save tests should then stay empty through a full encounter.